The Android start tests only prove that a signed-out launch reaches the get-started screen and that a signed-in launch reaches the tabbed home. They never check that the home actually shows the server's feed, and they do not cover the other entry journeys. Going from get started to log in, logging in with Facebook (both a linked account and one linked to someone else), and logging out are all untested. A regression in any of these, such as an empty feed after signing in, would go unnoticed. Each journey should be covered end to end through the app as a user would drive it.

Today this test class has two facts. One starts signed out and waits for `GetStartedView`. The other starts with a stored token and waits for `TabbedHomeView`. Reaching an activity says little. The splash screen could route somewhere unexpected first, and the home could be on top with an empty list. So I want the first-launch test to pin the exact screen sequence, `SplashScreen` then `GetStartedView`, using `AndroidHost.Screens`. I also want the signed-in test renamed and strengthened so it checks the server's feed content.

For the feed I go to the `HomeView` fragment inside the tabbed home's `SupportFragmentManager` and take its `feed_list` ListView. I gather every TextView's text with a small recursive walk over the view tree. That checks what is rendered, not what the view model holds. The feed loads in the background, so I wait with `DroidHarness.WaitUntil` for "Tom cycles to Paris" and then assert "Jane runs London" is also present. I expect this to fail as things stand, for two likely reasons. `HomeView` sets the `FeedAdapter` but probably never binds the list's `ItemsSource`. And `HomeViewModel.ItemsSource` filters out exactly the fundraising, supporter donation and active crowd-funding activities, which are the cards the feed shows. Both need fixing alongside the test: bind `ItemsSource` after the adapter is in place, and invert the filter so only those three activity types are kept, null-safe on `Activity`.

"Signed in" should also mean what a real earlier sign-in leaves behind. Previously the harness only wrote a token through `TokenService`. The harness should instead run the app's `Setup` first, giving a fresh IoC as in a new process. It should then sign in through `IAuthenticationService` so both the token and the local user are stored. That change in `DroidHarness.Start` has to land with these tests.

The Facebook journeys use `FacebookSdk.SetDeviceUser` with the same e-mail and two different ids. With "10001" the account is linked. After tapping `getStartedFacebookButton` the app must reach the tabbed home, and the stored token must carry a `FacebookCredentials.JGAccessToken`. With "20002" the e-mail belongs to an account linked to another Facebook id. The app should show the default error toast (`Strings.DefaultErrorMessageText`) and stay on the very same `GetStartedView` instance, which I check with `Assert.Same` against `app.Current`. It must also leave no token behind. That last check matters: a refused login must not half-sign the user in.

Get started to log in is simple. Click `getStartedLoginButton` and wait for `LoginView`. For log out I start signed in and wait for the home. Rather than driving the settings tab's UI, I load `SettingsViewModel` through `IMvxViewModelLoader` and execute its `LogoutCommand`. That is the same command the settings screen binds to, and it keeps the test independent of tab layout. Afterwards I expect `GetStartedView` on top and `AndroidHost.Activities.Count` dropping to 1, so the home is gone from the back stack and Back does not return to it. The token must be cleared. I wait for the activity count rather than asserting it at once, since the finishing happens asynchronously.

I use Mvx.Resolve for `ITokenService` in the assertions so I read the same store the app uses. Each test begins from a fresh harness launch with its own server, data folder and no Facebook user. That keeps the Facebook device user set in one test from leaking into the next.